The drifting mist band in the intro scene only lines up when the scene is exactly 320 pixels wide. Its pattern and its scroll wrap are both tied to that fixed figure, while the tile itself repeats every `Width` pixels. At any other size the mist shows a visible seam and jumps once per scroll cycle. The mist should loop smoothly at whatever `Width` the scene has. Nothing else should change visually. While in this drawing code, I also want a few small readability cleanups that leave behaviour as it is.

When the static elements are built, the fog bitmap is filled pixel by pixel over 640 columns and 34 rows. Each column's phase is computed as `x % Width`, so the tile is meant to repeat every `Width` columns. That value is then divided by a hard-coded 320 before being scaled by 2π. When the mist is drawn each frame, the scroll offset is `(Time * 5) % 320`, and the bitmap is drawn at `-off`. So the period of the texture comes from `Width`, while the period of the sine pattern and of the scroll comes from a literal. They agree only when `Width` is 320.

If `Width` differs, two things go wrong. First, at `x = Width` the modulo resets `u2` to zero, but the previous column was not near 2π, so there is a hard step in brightness: a seam inside the bitmap. Second, the scroll wraps at 320 while the tile repeats at `Width`, so each time `off` wraps the visible mist jumps sideways. The remedy is to use `Width` in both places: divide by `(double)Width` in the phase, and take the offset modulo `Width`. Then one tile period is exactly one full cycle of `u2`. `u2 * 2` and `v2 = u2 * 5 + ph[3]` are integer multiples of it, so the values at column `Width` match column 0. The scroll also wraps exactly when the image repeats.

I could replace 320 with a named constant instead. But then the modulo by `Width` and the constant could still disagree, and `Width` is already the value the tile depends on, so tying everything to it is simpler. The cast to double matters: `Width` is an integer, and the division must not become integer division.

There are edge cases. The bitmap is still 640 columns wide, and it is drawn at `-off` with `off` up to `Width - 1`. If `Width` exceeds 320, the right edge of the screen is probably not covered near the end of a cycle. That limit is unchanged and probably assumes a 320-wide scene, so I should check how the control is sized. Also, `Width` must be non-zero when the fog is built, or the modulo throws; it probably is sized by then, but that needs a look. The second `DrawImageUnscaled` of the fog uses `-off + 0`, the same position as the first. That is worth a separate look, but I'm not changing it here.

The rest is cleanup with no behavioural effect. `Hex` uses a fully qualified `System.Drawing.ColorTranslator` although `Color` and the other drawing types are used unqualified, so the qualifier can go. The moon's glow loop declares `r` before the loop for no reason, and `r` is not used afterwards in the lines around it, so it can move into the loop. One roof loop wraps `i` in redundant parentheses.

A test should build the fog bitmap at a width other than 320. It should check that column `Width` has the same alpha as column 0, and that column `Width - 1` blends smoothly into it. It should also confirm that the scroll offset wraps at `Width`. Existing rendering at 320 should stay pixel-identical.